In the dialog box provider, the disposable `ContentDialogAutoResizer` instances are held in locals named `_2`. The name is unclear and looks like a discard. It hides that the object must stay alive until the dialog closes. Give these locals a descriptive name so the code reads clearly.

In two methods of `DialogBoxProvider`, the code sets `dialog.Content = page` and then creates a `ContentDialogAutoResizer(senderWindow, dialog, 10)` in a `using var _2` declaration before awaiting `dialog.ShowAsync()`. The `using` declaration keeps the resizer alive for the rest of the method and disposes it after the await completes. That lifetime matters, but the name `_2` reads like a throwaway, and a later reader might drop it or turn it into a discard. The second method reads the result afterwards; the first just awaits.

I'm renaming both locals to `autoResizer` and keeping the `using var` form, so disposal timing does not change. A bare discard would not give the same lifetime, which is why I'm not simplifying it that way. Nothing else in these methods refers to `_2`. Other spots in the project that use the same pattern probably deserve the same rename and still need a look. Behaviour is identical, so no new test is needed beyond the existing dialog behaviour staying the same.